On the project screen, the column-pattern master reached through the "COMPASS委託_原価システム出力" entry works against its own separate set of default patterns. It should edit the shared default column patterns kept under CTI_PELDEVAN, so users keep one consistent set of defaults instead of two that drift apart.

Right now the enum in K_ESCOMPASS_CLIENT_LIB.Constant gives COMPASS委託_原価システム出力 its own value, 97, one past CTI_PELDEVAN at 96. Anything keyed on that numeric value, such as stored default column patterns, is probably looked up separately for the two names. The project screen offers the column-pattern master under the COMPASS委託 name, but the patterns it should be editing are the shared defaults under CTI_PELDEVAN (X030_011). My fix is to make COMPASS委託_原価システム出力 an alias that equals CTI_PELDEVAN. Then every lookup resolves to the same key, and callers that use either name keep compiling.

Aliasing has a cost. Enum.ToString and Enum.GetName for 96 may return either name. Any switch that has cases for both members will no longer compile. Records already saved under 97 would be orphaned. I still need to search for those uses. A test should check that the two members compare equal and that the master screen loads the CTI_PELDEVAN defaults.